The theme editor's left panel view still refers to model types through the old TelvoTia.Models namespace, but the web project's models now belong under A4Survey. The view should bind to A4Survey.Models.TemplateEditorModel so the precompiled views build and resolve against the renamed namespace.

Right now the generated class for the theme editor left panel imports TelvoTia.Models and derives from WebViewPage of TelvoTia.Models.TemplateEditorModel. The web project's own types, meaning models, area models and helpers, are moving into the A4Survey namespace. Once that happens this reference probably no longer resolves, or it binds to the wrong type, and the precompiled view breaks. The fix is to change the using directive and the fully qualified model type to A4Survey.Models. I keep the fully qualified generic argument as it is and don't lean on the using, because that matches how the other views are written.

Not everything moves. TelvoTia.Core, TelvoTia.Model, TelvoTia.Prioritization and TelvoTia.Resources are separate libraries and keep their names. The same namespace swap has to happen in the sibling views too: the project, settings and extraction areas and the language selector control, including their Helpers imports. Any other files that still point at TelvoTia.Models need a look. A build plus rendering the theme editor page should confirm that the model type resolves.